Saving an employee advance for a month overwrites whatever value that contract already has stored for that month, such as a bonus entered in monthly processing. The advance must be stored beside the month's other values, and only an earlier advance row for that month should be replaced.

For each month from periodeDebut to periodeFin, the loop fetches the contract's value rows with RecupererParContratsSurPeriode. If any row exists, it takes valCttPer[0] and overwrites it with the advance data. That first row is whatever the contract holds for the month, of any reference. So if a bonus was saved first, the advance replaces it: its idRef and value are lost.

The simplest fix is to narrow the lookup to rows whose idRef equals valRef.idRef before checking Length. Then an earlier advance for the month is still updated in place, and any other value leads to a new row being inserted. I filter after the call and leave the data-access method alone, because other callers probably rely on getting every reference. The comment needs rewording to match. A test should save a bonus for a month, then save an advance for that same month (idRef 141). It should check that exactly one advance row holds "300" and that the bonus can still be read back.